Text controls can't be switched to read-only through the shared read-only contract, so read-only setting across a form skips them. Also, existing screens set the typing mode with many older names (Alfanumerico, INTEGER, Financeiro, Livre, and so on) that the current TipoDigitacao enum lacks, so they don't build. Both should work without rewriting callers.

IprBaseText describes the basic behaviour of every text control (SelectionStart and the like), but it doesn't extend the read-only contract that other controls implement, such as prOkCancelarAjuda and prEditorRTF. Code that walks a form and looks for IprReadOnly probably misses text controls, or has to special-case them. I'll make IprBaseText inherit IprReadOnly in the Controls namespace. Every class implementing IprBaseText then has to provide a ReadOnly property that implements IprReadOnly.ReadOnly. I still need to check each implementer to see whether that property already exists or needs an Implements clause added.

For TipoDigitacao, I'd rather add aliases than rename every call site. Each legacy name becomes another member set equal to an existing one: the alphanumeric variants map to AlfabeticoNumeros, the integer-like ones to Numerico, the money ones to NumericoComDecimais, and the free-text ones to QualquerCaracter. Because the aliases share values, ToString and Enum.GetName may return either name. A test should confirm that each alias compares equal to its target and that the existing numeric values don't change.